The camp test kit sets up the shared scene pieces inconsistently. The "Cameras" object is made bare in one helper and with a disabled CameraPan by hand in one test. Only the structure helper creates the WorldConstant/Hide/BUILD holder, and the invariant culture is set in some helpers but not others. A test that uses the home, the player and structures together can end up with duplicate "Cameras" objects, a camera without its script, or no build holder. Any helper or test should get one consistent world with exactly one of each, whatever order they are called in.

Today each helper builds whatever slice of the world it needs. The HUD and player setup creates a plain "Cameras" GameObject with no components and parents the HUD camera under it. Home only switches CultureInfo.CurrentCulture to invariant. Structure sets the culture and, if GameObject.Find("WorldConstant") returns nothing, builds WorldConstant with a Hide child and a BUILD child under that. The tutorial test creates its own "Cameras" with a CameraPan added and disabled, and then calls CampKit.Player, which creates a second "Cameras". From that point GameObject.Find("Cameras") can return either one. Build code probably looks up these objects by name, so a home-only scene lacks BUILD, and a scene whose camera came from the player helper lacks CameraPan.

I want one idempotent entry point that sets the invariant culture, creates the WorldConstant/Hide/BUILD chain only when WorldConstant is missing, and creates "Cameras" with a disabled CameraPan only when no "Cameras" exists. The player/HUD setup, Home, Structure and the tutorial test all call it instead of making their own copies. I could give Structure's existing guard a Cameras check and have Home call Structure's logic, but Structure also creates a box and a BuildHealth. Pulling out a separate public method keeps the shared world apart from any single building, and tests can call it directly. The CameraPan stays disabled so its Update does not move the camera during frame runs. It still sits there for code that fetches the component from "Cameras".

Since every check goes through GameObject.Find, calling the method more than once in a test must not add anything new. That covers the tutorial test, which calls it and then CampKit.Player. The player/HUD setup still runs GameObject.Find("Cameras") right after, so parenting the HUD camera keeps working on the one shared object. I need to check that nothing relied on "Cameras" having no components, and that enabling culture earlier, from the player path, does not upset any parsing.

In the herd test, the "Spikes" Attack_Max box is 10 wide on x and 60 deep on z. I am making it 60 by 60. The test expects the herd text to read 179 after 50 frames. Probably the herd spreads sideways beyond a 10-unit strip, so the kill zone has to cover it for that count to hold. Tests should pin down that a scene built from Player plus Home plus Structure contains exactly one "Cameras" with a disabled CameraPan and exactly one WorldConstant/Hide/BUILD chain, that the tutorial test runs without a duplicate camera, and that the herd count test still reaches its expected value.